When the preload blocks are wider than one step (meshSize above 1), the ring that goes up as the terrain moves up is not built through to a proper end, so the floor does not complete as it should. The ring should finish in about pause seconds whatever the block width.

addBlock places two blocks per tick, one each way from the player's angle, and stops when counter * 2 exceeds Level.Instance.circleSteps. The repeat interval, pause / circleSteps * 2 * meshSize, already accounts for block width, so it assumes about half as many ticks as there are preload blocks. The stop check ignores width. With meshSize 3 there are probably only about a third as many preload blocks as circleSteps, so the counter keeps going past the point where the two sides meet. It probably runs off the end of preload, or at least keeps the build going far longer than intended, and the floor never completes.

The fix is to compare against preload.Length, the array addBlock actually walks, instead of deriving a count from circleSteps and meshSize a second time. The interval stays as it is. I also reword both comments in terms of preload blocks. A test should set meshSize to 3, rebuild the preload blocks, move the terrain up, run a few seconds, and check that exactly one floor-completed event fires, for floor 1.